Combat moves announce what they are doing through entity and global events: start, end, recovery start, hurtbox and collider changes, parryable windows, pushback, stun, parry effects, highlighting and animation speed changes. These events are named through several unrelated sources, while unit behaviours, buffs and the hook damager now listen on one shared event set. So what a combat move posts may not match what listeners expect, and parries, stuns and pushbacks can silently do nothing. Every event a combat move sends should use the same identifiers that its listeners use, with no change to what is sent or when.

The combat move class names its events from at least three places. Started, ended, hurtbox-changed, colliders-changed and parry-success come from CombatMoveEventNames. Recovery start, parryable, pushback, stunned, highlight and animation-changing come from an EventType that is in scope here. The spawn-damager check in OnSelfEvent compares against DorvinoBehaviour.EventType.SpawnDamager. The file also imports a bare Strings namespace. Meanwhile the unit behaviour's OnSelfEvent switch, the parry buff and the hook damager have all moved to DorvinoEvents. A move that posts under an old identifier is talking past the code that should react to it.

The root cause is that event identity lives in parallel tables. Once listeners compare against one catalog, any poster still using a different table either fails to compile or sends an id nobody matches. I want the combat move fully on the same catalog, so I replace the Strings import with a static import of dorvino.code.game.Strings and refer to DorvinoEvents everywhere. I could keep the old tables and alias them, but that brings back exactly the split that caused this, and the other files are already dropping those sources instead of bridging them.

Several names don't map one-to-one, so I match each one to what the listeners actually switch on, not to a similar-looking spelling. Highlight becomes Targeted. CombatMoveRecoveryStart becomes AnimationReachedRecoveryStart. The misspelled CombatMoveHurboxChanged becomes HurtboxChanged. Parryable becomes ParryableEvent, Pushback becomes PushbackEvent and Stunned becomes StunnedEvent, which agrees with the behaviour's cases for stun and pushback. ParrySuccess becomes ParryEffect, the same id the parry buff posts globally, so both parry paths should feed the same VFX listener. SpawnDamager and AnimationChanging keep their names under DorvinoEvents. I still need to check that whatever handles recovery start, parryable and targeted listens on these exact members. The behaviour's switch is cut off before its parryable case, so I should confirm that one too.

Only identifiers change. The args types (CombatMoveEventArgs, CollidersChangedEventArgs, ParryableEventArgs, PushbackEventArgs, StunnedEventArgs, ParryEffectArgs, AnimationChangingEventArgs, CombatMoveEndedEventArgs) and their values stay as they are. So do the 0.5 and 2 pushback distances and the 2-second stun. The ordering the comments depend on also stays: the started events go out before the animation fires, the parryable disable is always posted on cancel, and Recycle comes last after the ended event. The hurtbox payload still goes through Convert.ToBoolean while State.HurtboxEnabled uses intParam == 1. That discrepancy is outside this rename, and I leave it alone here.

Other posters and listeners probably still reference CombatMoveEventNames or the old EventType members. The move scripts that receive Setup and OnCanceled, and any global listeners for CombatMoveStarted, need a look. If the old tables end up with no users, they can go once everything compiles against the single catalog.

A test should run a combat move on an entity with the unit behaviour and check four things. CombatMoveStarted and CombatMoveEnded reach their handlers. Hurtbox and collider animation events reach HurtboxChanged and CollidersChanged. A successful parry delivers PushbackEvent to both entities and StunnedEvent to the target, and the persistent listener receives ParryEffect. Canceling posts ParryableEvent with Enabled false. A SpawnDamager self-event should still trigger the parryable check in OnSelfEvent.